The local variable names in the sales/quote screens are hard to read. Some are misspelled, some are English words mixed into Portuguese code, some are single letters, and some are named exactly like a type or model class. Certain names also suggest the wrong meaning, for example a gross amount named as if it were a discount. Anyone maintaining the discount and totals logic has to stop and work out what each value really is. I want clear, consistent Portuguese names across these screens. Behaviour, calculations and stored data must stay exactly as they are.

The discount-applying loop loads the product into a local called `Produto`, which has the same name as the `Produto` type it is built from. It then tracks supervisor approval in `pedenteContraSenha`, which is a typo for "pendente". The per-line money math uses `unitValuePromision`, `valueOfDesconto` and `valuePromision`. The first of these is really the gross line value, quantity times `UNITARIO1`, and not a unit value. The last is the net line total that ends up in `NVTOTAL`, and `UNITARIO2` is derived from it. Further on, repositories are bound to a variable named `NVENDI2`, which is also the model type, or to a bare `d`. In the quantity/discount handler, `descbruto` holds the gross amount even though the name reads as "gross discount". `ProductSelected` appears in two handlers for two unrelated types: a multiple-unit row and an `SCE_Produto`.

None of this is a runtime bug. It is a readability problem, and it matters most around the counter-password and discount rules, where misreading a value changes how someone reasons about the rule. I will rename and change nothing else. The names I plan to use are `produto`, `pendenteContraSenha`, `valorBrutoItem`, `valorDescontoItem`, `valorLiquidoItem`, `repositorio` for each repository, `unidadeSelecionada`, `produtoSelecionado` and `valorBruto`. I am leaving `desc` and `total` in that handler alone, because they already say what they hold.

I considered going further, for example dropping the `Models.` qualifier on the `ObservableCollection<Models.NVENDI2>`. That qualifier was probably needed only because a local was named like the type. Removing it is not a rename, though, so it stays. The redundant `? true : false` on `Checked` also stays. Keeping the scope to names means a reviewer can confirm equivalence just by checking that each old identifier maps to one new one.

Collisions are the risk. `repositorio` is used for both the `NVENDI2Rep` and the `NVENDA2Rep` in the same method, but the two `using` blocks are sequential, so their scopes do not overlap. I need to confirm that no other `produto` local or field is visible inside the loop that gets the lowercase name. The same check applies to `valorBruto` in the handler. With the local no longer called `NVENDI2`, the generic argument `NVENDI2` now resolves plainly to the type, which is what was already happening.

The same screen logic appears to be split across several files, probably as partial classes. The grade-item property `VIEW_GRADE_PRODUTOS_TEMP` is assigned in one file and read in another, so renaming it to `ItemGradeSelecionado` has to happen in every file that touches it, or the build breaks. The tapped-instalment property `oRCPARC` becomes `ParcelaSelecionada` in the same way. Smaller locals there, such as `num_vendi`, `ultimoVenda` and `result`, also get Portuguese names. I still need to search the rest of the project for any other reference to the old property names.

Since behaviour must not move, the useful checks are the existing arithmetic examples in the comments. Three items at 10.00 with a 5% discount should give a line total of 28.50 and a unit price of 9.50. In the quantity handler, 10% of 35.00 should give a discount of 3.50 and the matching net value. A test should also confirm that a line over the per-product or general limit is still flagged for counter-password approval. And the whole project, including every partial file, must compile cleanly after the renames.